Game startup has no test for the bloom post-processing effect. If the game stops registering its bloom component, or picks a different look, nothing fails. A test should pin down that after the first update exactly one bloom component is present, using preset 3 and visible.

The existing test in this file drives the game through the Play harness, stepping from "Logo" to "Menu" and checking play.manager.GameState. That covers the state machine but not rendering setup. The game probably registers a MightyMower.BloomComponent in its Components collection, with settings taken from MightyMower.BloomSettings.PresetSettings. The choice of preset and whether it is drawn are currently untested.

I add a fact to this class that creates a Play, steps once so initialization has run, and finds the bloom with Components.OfType<BloomComponent>().Single(). Using Single() rather than First() also catches a component added twice. I compare with Assert.Same against PresetSettings[3], not a field-by-field check, because I expect the game to assign the shared preset instance. If it copies the preset instead, this assertion will fail and needs another look. I also assert Visible. The file needs a System.Linq using.